The top info panel's HUD does not reliably follow the round. Its play-time handler overwrites whatever else listens to the game manager's play-time event. When a new round begins, the panel is shown again with its counters reset but may not be listening. Every round's HUD should track time, score and coins live without displacing other listeners.

In its setup, TopInfoPanel assigns PlayTimeChange straight to GameMgr.Instance.PlayTimeChangeAction with `=`. That replaces any other delegate on the event, so a later `-=` cannot bring them back. The CoinChange hook on PlayerData already uses `+=`. The method that resets the counters at once and runs Show(), with the slide-in delayed by 3 seconds, does not hook anything up again. CharacterMgr now calls TopInfoPanel.Instance.BindAction() in StartMove and UnbindAction() in StopMove, so the panel has to subscribe and unsubscribe per round.

I switch the play-time hook to `+=` so other listeners survive and the handler can be removed cleanly. I also call BindAction() after Show() in that reset path so a fresh round is bound even if it starts that way. Binding from both that path and StartMove risks double subscription and double-counted updates. BindAction should probably unbind before it subscribes; that still needs a look. A test should cover two rounds back to back: each play-time tick and coin change reaches the HUD exactly once, and other PlayTimeChangeAction listeners still fire.